The hint and effect code in MaskGameLevel and several other forms reaches the scene and the effect dispatcher through opaque names. It uses hix, hiy and hiv on the scene, and fnk, Spawn and PlayEffect on the dispatcher. Some of these are only thin aliases kept on the scene class for the forms' sake. Anyone reading the hint logic has to look up each alias to learn that it means "page count", "stacked pages", "root" or "add an effect". Each call should read by its real meaning, so the extra aliases can go away. Behaviour must stay exactly the same.

Today MaskGameLevel's hint routine checks Scene.Scene.hix() > 0 to learn whether pages are stacked. It takes the topmost page with hiy().Last.Value and searches it for a key item, then for FindTarget, then for a trigger. If no pages are stacked, it calls FindTarget on hiv(). Effects go through dispatcher.fnk(position, label) in several places: when an item is placed, for the answer box, for the drag target's facing, and for the mask's facing. On the scene class, hiv, hix and hiy are one-line forwards to GetRoot, GetItemCount and GetItems, and GetPicked forwards to GetCurrent. So the cryptic names add nothing but an extra hop and a reading burden.

Keeping the aliases and adding doc comments would still leave two names for one thing, and the dispatcher would still carry three different method names. Those are fnk, Spawn and PlayEffect, used by different forms. Calling the real methods directly and removing the alias block is the cleaner fix. On the dispatcher side I want one name, AddEffect, that every caller uses. That needs a look at the dispatcher class to make sure it ends up with a single method under that name. I also need to confirm that the argument forms callers pass still resolve to it: a bare point from ikj() or GetWorldFacing(), a (Point) cast, and the Center()/GetCenter() results.

Semantics must not move. The hix() > 0 test becomes GetItemCount() > 0 with the same comparison. Each hiy().Last.Value becomes GetItems().Last.Value, still read again at each use, as before. The order key item, then FindTarget, then trigger stays the same. The same goes for the dispatcher null checks and the string table labels passed with each effect. The OnPlaced callback appended to exhausted3 is untouched. Once the aliases are gone from the scene class, every caller of them has to switch at the same time or the build breaks. That includes the other hint form with its outro finders and the form that calls GetPicked on empty-space presses, which should call GetCurrent instead. The same form's popup Fader uses Completed and Start. It moves to Stopped and Play, and the unsubscribe in OnPopupClosed must use the same event as the subscribe in ShowObjective.

The edge cases are the same as before. The scene can have no stacked pages, and then the root is searched. The dispatcher can be null, and then no effect is added. The topmost page can lack a key item, and then the search falls through to FindTarget and the trigger filter.

A test should pin the hint path's outcomes. With stacked pages only the last page is searched, key items win over FindTarget, and triggers come last. With no pages the root is searched. An effect request reaches the dispatcher with the same position and label as before. For the popup, the closed handler fires once per showing and is detached afterwards.